When an exploding sprite is set to explode on collision but not on tap, a collision does nothing: it gets routed through the tap path, and that path refuses to explode. Collision-triggered explosions should work whatever the tap setting is, so objects can be made explosive only by impact.

Right now both collision handlers in ObjectExplosionSprite check explodeOnCollide and !toKill and then call activateOnTap(). That call probably ends up in onTapAction(), and onTapAction() explodes only when explodeOnTap is true. So any sprite with explodeOnCollide on and explodeOnTap off never explodes on impact. The collision handlers delegate to the tap path without overriding its gate, and that is the whole bug. I want to keep going through activateOnTap(), since it probably does whatever shared work the base TouchObject does before the action runs. Calling explode() straight from the handlers would skip that.

So I'll have the handlers set an isCollided field before delegating. onTapAction() then explodes when explodeOnTap or isCollided holds, as long as !toKill. The field needs to be declared on the class. The existing collision test in ObjectTests should set explodeOnTap to false on the sprite. Then its Assert.True(other == null) checks that a collision alone destroys the object.